Two battle bugs need fixing. First, after I leave a battle partway through by pausing and confirming quit, the enemy leader object stays behind. The player's attack target also carries over, so the next quest starts already locked onto a stale enemy. Second, after a stage level is reset and then beaten again, the victory screen announces quests as newly opened even though they were already open. Both need regression tests.

For the leaving case, EnemyManager's cleanup clears _enemys and the enemy weapon list but never touches leaderObj, so the leader lingers. I'll make the same cleanup call ShadowDestroy on it, destroy its GameObject and null the field. Separately, GameManager's battle start calls PlayerManager's BattleStart without resetting targets, so getEnemyTarget can still return the old enemy. I'll call attackTargetInit just before BattleStart. That is sturdier than clearing the target only on the quit path, because every battle then begins with no target.

For the victory case, VictoryManager computes _addStageList using GetNowStageLevel as the lower bound. After a reset, the current level drops below the stored memory for that stage, so beating it again counts stages that were opened earlier. Taking the Mathf.Max of the current level and GetStageLevelMemory fixes the lower bound. The tests should check three things: leaderObj is null after quitting, the next quest starts with a null target, and after a reset-then-win the victory scene shows an empty _addStageList.